When two tappables that point at the same content prefab are created at about the same time, only the first one ends up showing its content. The second one stays an empty container, because the in-progress loading check treats "someone is already loading this prefab" as "this tappable is already being loaded". Scenes that place several copies of the same item, such as two luggage pieces, end up with missing visuals. Each distinct tappable should always get its own content instance. Duplicate loads should still be avoided when the same tappable data is initialised twice while its load is in flight.

Right now `Init` returns early if the path is blank or `contentInstance` already exists. It also returns early if the static `_alreadyLoading` list already holds the tappable's `ContentPrefabPath`. Otherwise it adds the path and starts the load. On a load failure it removes the path again so a later `Init` can retry. On success it removes the path only after the content is fully set up. Because the list is static and keyed by path string, a second script whose data shares that path hits the guard while the first load is pending. It returns with no content, and nothing ever calls it back.

The guard was really meant to stop the same tappable from starting two overlapping loads. So I'll key it by the `Tappable` data object itself: `_alreadyLoading` becomes a list of `Tappable`. The check, the add, the failure-path remove and the final remove all use `tappableData` instead of the path string. I considered dropping the guard entirely, or keying it by the script instance. But the guard also protects against a second container made for the same data while the first loads, and keying by the data keeps exactly that behaviour. Distinct data objects with equal paths now load independently, each instantiating its own copy.

Edge cases: `Tappable` is a ScriptableObject, and I expect `Contains` to compare by reference, which is what I want. I'll confirm that nothing overrides equality on it. The failure branch must still unmark the entry, or a retry would be blocked forever. The comments on `Init` and around the guard need updating so they no longer say the guard is keyed by path. I'll also check for any other reader of `_alreadyLoading` that still assumes strings.

A test should start a story and create two separate `Tappable` instances with the same `ContentPrefabPath`, such as "Luggage", in the same frame through `LocationController.Instance.CreateTappable`. After a short wait, it should count the rendered Luggage clones in the scene description. The count must show both new tappables received content, rather than one.